The villager tests carry job-number prefixes such as J14, J15 and J21 in their method names, and the file's header comment lists "jobs J14-J19, J21". These numbers refer to some outside tracking scheme, not to anything in the game, so they tell a reader nothing and will go stale as that scheme changes. The J20 gap already looks odd. I want the test names and the header to describe only the behaviour under test, so test output reads as plain sentences and nobody has to look up what the numbers mean.

Right now each [Fact] in VillagerTests is named with a J-number followed by a descriptive phrase. Examples are J14_WanderersArriveAtTheBonfireAndAreListedByJobWithTheirEquipment and J21_ScoutsHuntBringLootAndTheirTempleStoryOpensTheDungeon. The opening comment repeats those numbers as "(jobs J14-J19, J21)". The descriptive part of every name already says what the test checks, so the prefix adds nothing. It only ties the file to a numbering that a reader can't resolve from the code.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each name exactly as it is. The header comment loses its parenthetical but keeps its list of areas (arrival and lists, jobs, items, exploration and trade, strangers, hunger and thieves, hunting). I could rename the tests more thoroughly, or move the numbers into a trait or attribute. Either would keep the opaque reference alive or mean extra churn, and neither helps a reader. The test bodies, the Continue setup calls and the Lookup paths stay as they are. This is a rename only.

Removing the prefix shouldn't cause collisions, because the remaining phrases already differ from one another within the class. That is worth a quick check. No other file changes alongside this one, so any sibling test classes keep whatever naming they already use. I should also search for anything that filters tests by these names, such as a run script or CI filter matching "J14" or "J1*". I haven't checked for one, so it still needs a look. No new test is needed. The existing tests should compile and pass under their new names with behaviour unchanged.